The bulk voucher-delete screen in General Accounting misbehaves around cancellation and cleanup. When the background delete thread is interrupted, the error is swallowed and the loop carries on deleting instead of stopping. Per-document transactions are never released. At the end of the run the Delete button is disabled from the worker thread, which is a cross-thread UI call. I want interruption to actually stop the run, each transaction to be cleaned up, and the Delete button to be usable again once processing ends.

Right now SetText and SetProgress wrap their Invoke calls in a bare catch, and the per-item delete block catches every Exception, rolls back, counts the item as bad and moves on. So a ThreadInterruptedException raised while the worker is blocked in Invoke, or in the DB work, gets eaten, and the thread never stops. I'll add a catch for ThreadInterruptedException ahead of the general handlers in all three places and rethrow it. In the delete loop it has to come before the catch (Exception ex) clause. The transaction also needs disposing whether it commits, rolls back or is interrupted, so a finally with dbTran.Dispose() goes on the per-item try. Placing it there covers the interrupt path too, where Rollback isn't reached.

The outer finally currently sets the Delete ToolStripItem's Enabled straight from the worker thread and to false. That is both cross-thread and the wrong end state. I'll marshal it through ucToolbarProperty1.BeginInvoke, guarded by IsDisposed, and set Enabled to true. I'll use BeginInvoke rather than Invoke so the dying worker never blocks on the UI thread, for example when the form is closing. The final SetText and SetProgress calls can now rethrow an interrupt, so I'll wrap the whole finally body in a try with an empty catch. A test should show that interrupting mid-run stops further deletions and that the button ends up enabled without any cross-thread exception.